The SP gateway update page carries roundabout logic that is harder to read than it should be. The dropdown builders for APs, operators and operator groups guard each "selected" comparison with a separate null check. The duplicate-SpID check turns a boolean into the strings "true"/"false" and back through a nested ternary. It also queries the database for the SpID even when the action is not "add". I want these spots rewritten in plain, direct form, with the same page output and the same duplicate-SpID message. Similar clutter elsewhere in the codebase should be tidied in the same pass.

Today each option builder computes strCheck as "selected" only when the incoming id is not null and equals the model's id, with the model's id being APID, OpID or OPGroupID. The extra null test adds nothing if the model ids are never null: a null id cannot equal a real one, so the equality alone decides. I still need to check the declared types of apID, opID and opgroupID and of the model properties. If a model id could itself be null, dropping the guard would start marking that option "selected" when the incoming id is also null. If the parameters are plain value types, the guard is dead code and probably draws a compiler warning. I expect the ids are always populated keys, so the simpler comparison gives the same markup.

The duplicate check is the other oddity. It calls BLLFactory<GwSp>.Instance.ExistsSpId(spid) unconditionally, maps the result to a string, then tests actionstr == "add" and compares that string back to "true". Writing it as actionstr == "add" && ExistsSpId(spid) gives the same value for isExist. Because && short-circuits, the lookup runs only for adds, so updates no longer pay for a query whose result was thrown away. The MessageBox text that follows is untouched.

The same kind of tidying applies elsewhere, for example in GwStatisProfitHandler. There an oplist is allocated and then immediately overwritten inside the dao block, and a lambda is wrapped in an explicit Predicate<GwOp>. Both can be simplified without changing results. A test should pin down that the selected option still matches the passed id for each dropdown, and that add with an existing SpID still shows the message. It should also pin down that a non-add action never reports a duplicate.